A couple of spots in the StarWalk code carry casts that add nothing, such as where a body component is instantiated and where a solar object's position is copied into the transform. They clutter the code and probably draw redundant-cast warnings. I'd like them tidied up with no change in behaviour.

When a body is created, the code instantiates the prefab, calls GetComponent<T>() and casts the result to BaseBody. Since the result is used as a BaseBody straight away, T is probably constrained to BaseBody, which makes the cast redundant. I need to check that constraint before dropping it, or it won't compile. In Update, solarObject.position is cast to Vector3 before it goes into transform.localPosition. That is only redundant if position is already a Vector3 or has an implicit conversion to one. If the conversion is explicit, the cast has to stay, so I'll check the type first. I'd rather remove the noise than suppress the warnings.

The null handling doesn't change. A missing prefab still returns null early, and a missing component would fail at body.transform whether or not the cast is there. In the camera-range code, the aspect ratio divides (double) Screen.width by (double) Screen.height. Casting one operand is enough to keep the division in floating point, so the second cast can go. A test should confirm the project compiles, bodies are still parented and initialised, positions update each frame as before, and the field-of-view ratio on a non-square screen is still fractional.